The paging API on the AutoPaging control and on the game detail view model uses the abbreviation "Dwn" where every other name says "Down". Examples are the CanPageDwn property, PageDwnCommand, PageDwn(), ThumbnailPageDwnCommand and the PageDwn_Click handler. It sits next to CanPageUp and PageUpCommand, so the pairs look lopsided. Anyone binding to these from XAML has to remember the odd spelling. Please rename the "Dwn" members to spell out "Down" so the up and down halves read consistently. Paging behaviour should stay exactly as it is.

AutoPaging has two sets of paging members. The up side is spelled in full: CanPageUp, PageUpCommand and a PageUp method called with PageControlEnum.GoBack. The down side is abbreviated: the CanPageDwn dependency property registered under the name "CanPageDwn", PageDwnCommand built as a RelayCommand over PageDwn(), and the PageDwn() method, which returns early when CanPageDwn is false. UpdatePageStatus sets both flags false when ItemSources is null. Otherwise it sets CanPageDwn when there are items, ColumnShowCount is positive, and m_ViewFirstIndex + ColumnShowCount is below the item count. The view model has ThumbnailPageDwnCommand, and a page code-behind has PageDwn_Click calling it. None of this is broken. The abbreviation is just inconsistent with its Up counterparts and easy to mistype.

I'm doing a pure rename and changing no logic. I considered keeping the old names as obsolete aliases next to the new ones. For a dependency property that means two registrations or a forwarding wrapper, and that is clutter for an internal control. A clean rename is simpler. The registered name string "CanPageDwn" has to change along with the CLR property. XAML bindings and styles refer to the property by that registered string, so both must match "CanPageDown". I'll also update the backing-store comment and the UpdatePageStatus doc example so the text doesn't mention names that no longer exist.

Other places have to follow. The view model's ThumbnailPageDwnCommand and its constructor assignment get renamed. The code-behind handler becomes PageDown_Click and calls ThumbnailPageDownCommand. The compiler catches C# references, but XAML is the risk. A binding to CanPageDwn, PageDwnCommand or ThumbnailPageDwnCommand fails quietly at runtime, and a Click="PageDwn_Click" attribute would stop compiling. I still need to search the XAML and any styles or templates for every "Dwn" occurrence and update them. The same goes for anything else that invokes PageDwn() directly.

Testing should confirm the behaviour is unchanged under the new names. With 10 items, 4 columns and first index 4, CanPageDown and CanPageUp should both be true. A null source, an empty source or a zero column count should set both false. Calling PageDown() while CanPageDown is false should leave the index where it is. Binding the down button's Command and IsEnabled to PageDownCommand and CanPageDown should produce no binding errors in the output.